Before config.xml supplies report fonts, the operator options start with Arial 8 and bold Arial 10. These defaults do not match the fallback used when a font entry is loaded from config. Reports printed before or without a saved font setting can therefore look different from reports after loading. The defaults should match that fallback.

The constructor of OpcijeOperater first sets every null non-public String instance field to String.Empty. It then seeds the two report fonts: _IzvjestaFontM as Arial 8, and _IzvjestajFontV as Arial 10 bold. Every report reads the name and size of these fonts. The values stay in effect until config.xml overwrites them, probably through UcitajFont. UcitajFont probably has its own fallback when a font entry is missing or unreadable, and the intent is to use Tahoma 9 regular and Tahoma 8 regular to match it. With two different sets of defaults, a report can change look depending on whether loading ran at all. I still need to confirm the exact fallback values in UcitajFont.

The simplest fix is to make the constructor use the same values and to say in the comment that they mirror UcitajFont's fallback. Refactoring both sites to share a constant would also work, but the task is only to align the defaults. Note that the large font becomes smaller than the small one and loses bold. I need to check that no report assumes the header font is bold. A test should build OpcijeOperater without loading config and assert the name, size and style of both fonts. It should then compare these against what UcitajFont returns for a missing entry.